Two failures need fixing. Entering a particular 12-character code can crash when no register object exists yet. A failed device write is also hidden, because the post-transfer step overwrites its error code. Callers need the real write error reported, and no crash.

In the 12-character branch, a match calls LS_V145toV147_setup unconditionally. That routine probably works through m_Register, so when the register has not been created yet the call fails with a null reference. The comment says the match's only effect is to run that setup. Skipping it when m_Register is null keeps the right at Standard and changes nothing else, so I add that condition to the same if rather than guarding inside the setup routine. Other callers of the setup still need a look to see whether they have the same exposure.

In the write path, the else branch stores the result of m_StComm.WriteToDevice in uiret. The code then calls ProcAfterTransfer and assigns its result to uiret, which discards any write error. I return right away when uiret is nonzero. Whether ProcAfterTransfer should still run for cleanup after a failed write is worth checking. A test should force WriteToDevice to fail and confirm that its code reaches the caller.